The project search dialog and the line-edit dialog are harder to read than they should be. Comments in the search dialog refer to helpers and fields that no longer exist, such as OpenAsync, RelatedGroup and a cached BaseHash. Local names mix snake_case with the camelCase used everywhere else. A close-handler variable is kept but never used, and a leftover brace block wraps the post-scan step. The draft button's handler has a lowercase name that no longer fits what it does. Please tidy this up without changing behaviour, so the code and its comments describe what really happens.

The search dialog opens a token source and hooks FormClosing so that closing the window cancels the token. The handler is stored in a local called closing, but that local is only ever assigned. Nothing in the method reads it or unsubscribes it, so it only suggests that a detach happens somewhere. I'll subscribe the anonymous delegate directly and drop the variable. The comment above that hook says closing stops a running OpenAsync. The work that is actually cancellable here is the Scan call inside Task.Run and the highlighting, so the comment should name Scan.

Naming is the next issue. search_button and group_test break the camelCase style of every other local in the method. group_test is also a misleading name: the button is labelled "관련 코드 추천" and builds a goal around related code. I'll rename them searchButton and related. search_button is captured by the scan and search delegates, and both are passed to Bar, so each of those uses has to follow. The comment inside the related-button handler says the full seed goes to RelatedGroup. The ranking step is now RankRelevant, so I'll fix that name and leave the rest of the comment alone. The rule it describes still holds: seeds over 5,000 characters are cut to 5,000 plus an ellipsis in the goal text.

The scan delegate has a bare brace block after the await, plus a one-use local, question, that holds the trimmed query. Neither adds anything. Flattening them keeps the exact logic: set stats and note.Text, then await search when the trimmed query is non-empty. The catch and finally stay as they are. The dialog closes on cancellation, the search button is re-enabled only when the token is not cancelled, and busy is cleared. That matches the comment saying the button stays disabled after a cancel.

The hit-opening handler refuses to jump when doc.IsCurrent() is false. Its comment talks about hashing current bytes against a cached BaseHash. What the check promises is that the file still exists and its bytes match what was read when the index was built. I'll reword the comment in those terms and not mention a hash field that isn't part of the check any more. The message box text and the early return stay unchanged.

In the line-edit dialog, generate.Click is wired to dialog.buildPlan. Its siblings are ApplyLines, ApplyFunction, Save, DraftEdited and Closing, and the button produces drafts rather than a plan, so I'll point the wiring at GenerateDrafts. The method itself is defined elsewhere, so the rename has to land there too. I also need to check for any other reference to buildPlan, because the event wiring will not compile if one is missed. Related tidy-ups are going in across other files: the workspace close handler becomes WorkspaceClosing, the redundant cast on Box is removed, the shared SourceEdit.Limit replaces a duplicated size literal, and a LINQ chain is simplified. None of these is meant to change behaviour, so I'll keep this file to renames, comment fixes and the dead-variable removal.

A test should pin down that behaviour is unchanged. Closing the search dialog during a scan should cancel the token and leave the search button disabled. A finished scan with a non-empty query should run the search automatically, and with an empty query it should not. Pressing the related button with no selection should show the prompt to pick a seed. Opening a hit whose file changed on disk should show the refresh message and not navigate. Clicking the generate button in the line-edit dialog should still invoke draft generation.